The tutorial request sequence in ClientRequestsData is hard to read. Every case assigns a throwaway local and then returns it. It should state the request each step returns directly, and the order of requests and the counter behaviour must stay exactly the same.

GetTutorialRequest switches on tutItt. Each case assigns a local ret, increments tutItt and returns ret. The order is Color, Result, Shape, ColorShape, Color, Result, and the default case returns Result. The local adds nothing, because no case reads it except to return it. Returning the enum value directly after the increment makes each step readable at a glance. This is the same kind of cleanup as elsewhere in the project: locals such as the unused RecipeData in MixSlot.OnTap and the temporaries in BreadInventory and ClientsGifts are being inlined or dropped.

I am keeping the switch rather than replacing it with a lookup array indexed by tutItt. A table would change how the default is reached and how bounds are handled, and that is more than a tidy-up should risk. The increment still happens before the return in every branch, default included, so the counter keeps advancing past 5. A test should call the method seven or more times and check the sequence and that later calls keep returning Result.